When no installment (splatky) row exists yet for a birth number, the row that gets created automatically carries no timestamp. Every automatically created installment row should carry a timestamp, so it is dated and ordered like other records rather than left blank.

When the sums are computed, the code counts splatky rows for the rodcis under the year and KS conditions, skipping rows whose id_mcasti is 'DODP'. If the count is zero, it inserts a fresh row through PridajRiadok with only rodcis, ks, a_rok and an empty id_mcasti. The tmst column is never filled, so the new row gets whatever the table default is, probably null. That matters because listings such as Vyber002 order rows "by tmst". A row without it sorts oddly or cannot be placed in time.

The fix is to pass "tmst" with ZistiTimeStamp() in the same field list. That keeps the value coming from the application's own timestamp helper instead of relying on a database default that may not exist. Other inserts into splatky probably need the same treatment, and they still need a look.

A test should start from a rodcis with no matching rows, run the sum routine, and confirm there is one new row with a non-empty tmst. The same run with an existing row should insert nothing and leave that row's tmst unchanged.